The parallel-for helpers in this class work, but their local names mislead anyone reading them. The copy of the iteration total is called `ACount`. The wait handle that signals completion is called `noparams`, which reads as if it had something to do with parameters. The partition index inside the queued work items is called `nextProcessor`, although it selects a block of iterations, not a processor. I want these locals to say what they hold, consistently across every variant, so the loops are easier to review and maintain. The behaviour must stay exactly as it is.

All the stride-based loops, both the thread-pool one and the `ProcessorPool` one, work the same way. They compute `ops` as the rounded-up number of steps between `a` and `b`. They return early when that is zero. Before that check, they copy the total into `ACount`, because `ops` itself gets decremented by each work item. Each item decrements `ops`, and the one that sees it reach zero sets `noparams`, which the caller waits on. The partitioned variants turn the queued state object into `nextProcessor` and compute `newStart` from it as `a + sign * nextProcessor * partitionSize * step`. The comment beside it already speaks of "partition p".

None of this is wrong in behaviour. The names are the problem. `ACount` has an unclear prefix and hides that it is just the loop bound. `noparams` says nothing about its role as the completion signal. `nextProcessor` contradicts the nearby comment and suggests a processor id. I'll use `count`, `allDone` and `partition`. This matches the existing comments, and because it is only a rename, nothing in the logic moves. I'm not restructuring the loops or sharing the counting code between the variants here. That would be a separate change with real behavioural risk, and it would blur the review of what should be a mechanical edit.

The rename has to be applied in every copy of the pattern. That means the thread-pool stride loop, the `ProcessorPool` stride loop, the plain partitioned loop, and the early-exit partitioned loop. Otherwise one variant keeps the old vocabulary. `partition` and `allDone` are captured or declared inside lambdas, so I need to check that no outer local or parameter in those methods already uses those names. A clash would either fail to compile or shadow silently. Probably there is none, but it still needs a look. The zero-count early return happens before the event is created, and that stays untouched.

Since behaviour should not change, the existing tests are the main check. It is still worth pinning down a few cases. Every index from `a` toward `b` should be visited exactly once, for both positive and negative directions and for a step that does not divide the range evenly. An empty range should return without blocking. The early-exit partitioned loop should still stop as it does today.